The ID-readback code across the data-access providers stores the result of ExecuteScalar in a local named obj2. That name is unclear and easy to confuse with the obj parameter. It should be given a descriptive name consistently everywhere, with no change in behaviour.

In this method, after the INSERT, the code runs SELECT LASTVAL() on the same command and keeps the result in obj2. It returns 0 when that result is DBNull.Value. Otherwise it converts the result with Convert.ToInt32 and writes it back to obj.ID when it is nonzero. The @@IDENTITY-based Add methods in the other providers follow the same pattern without the write-back to obj.ID, and they use obj2 too. Right beside obj, obj2 reads as if it were a second instance of the entity, which it isn't. I'll rename it to scalar, since that says what it holds.

This is a plain rename. I'll do it in every copy of the pattern so the providers stay alike. The DBNull check, the conversion, the placement outside the try block, and the nonzero write-back to obj.ID all stay exactly as they are. I'll also check that no other local called scalar is already in scope in these methods. Existing tests should still pass unchanged. A useful test would confirm that an Add returns the new ID and, in this provider, sets obj.ID.